In the car-collision switch, car '8' sets its Rigidbody velocity even when it is more than 100 units away. Every other car does this only when within range. Car '8' should behave the same way, so distant cars are not driven.

Right now the velocity assignment for case '8' sits after the closing brace of the distance check. So whenever that case runs, the car gets a forward velocity, whatever its distance. If CarOverLap9 is set, the velocity comes from RM.RoadSpeed times RM.Car9Speed times Time.deltaTime. Otherwise it comes from RM.RoadSpeed1 times Time.deltaTime times 10. The existing comment even points out that this case differs from the others. That looks like a misplaced brace and not a deliberate rule, since it is the only case that breaks the pattern.

The fix is to move that if/else block inside the distance-check body. Then velocity is only set within range, like the default case, which opens with "if (distance <= 100)". The stale comment goes too. I keep both velocity formulas as they are and change only where they run. A car farther out now keeps whatever velocity it already had, so it is probably worth checking whether it should be stopped. A test should confirm that car '8' gets no new velocity beyond 100 units and still gets one within range in both branches of CarOverLap9.